Bill items for products are tagged with a bare `ItemType = 1` wherever they are built: suit/discount product lines, single product lines, and the same in sibling business classes. The number's meaning is hidden, and it can drift from the named item types elsewhere. Product items should be labelled clearly and consistently, with no change to the stored value.

Right now every place that builds a product bill item sets `ItemType` to the literal 1. That covers the items added under a suit (`SuitRefererID = SuitID`), those added after the discount confirmation form (`frmPSC.DiscountGID`), and the plain single product item (`pi1`, with `UsageAmt = usageAmt`). A reader has to know that 1 means "product". If the numbering ever changes, every copy has to be found by hand. I want to use the `ItemType` enum's `Product` member, cast to int because the property is an int. That keeps the stored value and any persisted data unchanged, as long as `Product` really equals 1. That is the one thing to confirm before swapping, and a test should pin `(int)ItemType.Product == 1`.

I'm keeping the property as an int rather than retyping it to the enum. Retyping would ripple into persistence and every reader of `ItemType`, and this is only a readability fix. The same literal appears in the other business files that build items the same way (`biInfo`, `item`), so those change in step. Comparisons against 1 elsewhere probably deserve the same treatment, but they still need a look.